The internal members of the colour space base class are being renamed across the whole hierarchy. The gray colour space still overrides them under the old names, so it no longer builds. It should compile against the new names and behave exactly as it does today.

Right now the gray colour space overrides, among others, four base members. CosName returns "/DeviceGray". GetCompatibleColorSpaceType returns PdfColorSpaceType.Gray. ConvertToDevice copies the single component into the device buffer, and GetCompatibleColor builds a colour from a double array. The base class is moving to new names: ReplacePackage, AllocateStream, ReduceAction and CloneAssistant. Once that happens, these overrides have nothing to override, and compilation fails. The DeviceN, Indexed and ICC spaces also call through to their alternate or base space under the new names, and that space is often this gray one. The meaning of the new names is unclear to me, but they have to match exactly.

I'll rename the overrides and leave their bodies as they are. Keeping the old names as forwarding members would only leave duplicate names around. ConvertToRgb is not renamed. A test should check three things on the gray space: it still reports "/DeviceGray" and the Gray type, and the device conversion copies the value unchanged. It should also check that an Indexed or DeviceN space built over gray still converts correctly.